Types generated at run time from a data contract, such as subclasses without a DataContract attribute of their own, need to be resolvable back to the contract type they come from. Serializers should use the contract the type actually follows, not the generated subclass.

The serializer extensions can already tell whether a type is dynamic: it counts as dynamic when it is abstract or has known types. There is no way to get from a run-time-generated subclass back to the type that actually carries the contract. Such a subclass has no DataContract or CollectionDataContract attribute of its own, so its nearest attributed ancestor is the real contract. I plan to walk the base chain from the type itself. I stop at the first type that has either attribute, and I stop before reaching object. If none qualifies, I return the type unchanged so callers always get a usable answer.

I check the type itself first, so a type with the attribute maps to itself. A null argument throws ArgumentNullException. Callers that should use this probably still need a look. Tests should pin down four cases: a plain contract type, a subclass one or more levels deep, a type with CollectionDataContract, and a type with no attributed ancestor.